The server string "card.is.not.sad" currently surfaces as a "happy card" result, both in the error code name and in the message key callers see. "Not sad" is not the same as "happy". The name and message should say exactly what the server reports, so nobody misreads the result.

Today serverError2Error compares the lowercased server message with "card.is.not.sad" and returns the constant with value 16, which is named for a happy card. The message mapping turns that code into "CARD_HAPPY". The doc comment on the constant already says it comes from "card.is.not.sad", so the name is what disagrees with the server's meaning. I'll rename the constant to match the server phrase and change the message key to "CARD_NOT_SAD". The numeric value stays 16, so anything stored or compared by number keeps working.

The other option is to keep the old constant as an alias, but that would keep the misleading name around. Other files that use the old constant or the "CARD_HAPPY" key, such as localization tables or UI code, still need a search and an update, because the key is only a string. A test should check that "card.is.not.sad" in any casing maps to code 16 and that code 16 maps to "CARD_NOT_SAD".